The serial protocol code for the everdrive hardware hard-codes protocol bytes in several places. The 0x2d command header, the 0x6b acknowledgement and the single-character command codes are all scattered inline. That makes the protocol hard to read and easy to get wrong. I want these values named in one shared place, with no change to what goes over the wire.

Right now the low-level com class writes 0x2d as the header byte in two places: the two-byte buffer in the command sender and tx_buff[0] in the data sender. rxOk and rxOkInf both compare the received byte against 0x6b. The device-level class passes character literals like 'E', 't', 'u', 'e' and 'R' to txCmd and txData. None of these say what they mean, and a typo in one copy would silently break that one path.

I'm collecting them as constants in a CmdTable class: CMD_NEW for the header, CMD_OK for the ack, and named entries such as CMD_TEST_DEVICE and CMD_ERASE for each command. Every value has to equal the literal it replaces, so the bytes on the wire don't change. CMD_NEW has to be a byte so it still assigns into the buffers. CMD_OK must still compare correctly with the int from ReadByte. The error text in rxOk and rxOkInf stays the same. A test should check each constant's value against the old literal. It should also confirm that a command frame is still the header byte followed by the command code.